Several places in the mobile core use short, cryptic local names like `flag`, `eoo`, `coeo`, `pg2`, `a1` and `a2`, and they make the code hard to read and review. Rename them to names that say what they hold, with no change in behaviour.

In `IsDataLFManifest`, the local `flag` starts false. It becomes true only when the parsed XML has exactly one `DocumentManifest` descendant and that element contains at least one `ElecDoc`. A parse failure is caught and ignored, so the method returns false in that case. Nothing in the name `flag` says any of this, so I'm calling it `isManifest`. The same problem shows up in the companion files. `eoo` holds the registered `IErrorReporter`, `coeo` is the check-out operation, `pg2` is a progress report, and `a1`/`a2` are the done and fail callbacks passed into each queued step.

I'm only renaming locals and lambda parameters. I'm not restructuring anything, for example turning `IsDataLFManifest` into a direct return of the condition, because that would mix a logic change into what should be a pure rename. These are all private locals or lambda parameters, so no callers change. The existing behaviour stays as it is: malformed XML returns false, and zero or several manifests also return false. A test could pin those cases down alongside the one-manifest-with-`ElecDoc` case, which returns true.